Several table-game singletons expose their shared instance under the misspelled name `solf`: the chip helper, the button helper, the bet display, the bot chatter, the desk buttons and the emote player. Others, like the game runner, sound helper and message sender, already use `Self`. Callers and tests have to remember which spelling each class uses, and `solf` reads like a typo. These classes should offer their instance as `Self`, like the rest, without any change in behaviour. Game code, the tutorial animation and the table tests should all reach them under that one name.

Today each affected class, for example bdx_CMhelper, keeps a private static field and a public static read-only property `solf` that returns it. In bdx_CMhelper the field is called `Caici`. `Start` assigns `this` to the field only if it is still null, so the first instance to start becomes the shared one. Callers all over the table code go through that property: bdx_GameRun when leaving the game, setting the banker index, initialising and sitting down. bdx_TeachAni does the same in its scripted bets and cleanup, and bdx_CMhelper calls it to look up chip values on bdx_UIbuttHelper. The test class also calls it in `Quiet`, in the chip-face checks and in the bet-display checks.

Nothing is broken at runtime. The issue is the name. Next to `bdx_GameRun.Self`, `bdx_UIDaojishi.Self`, `bdx_SoundHelper.Self` and `bdx_GameMsg.Self`, the `solf` accessors make one line mix two spellings. `bdx_GameRun.Self.CM` sits beside `bdx_UIbuttHelper.solf.playcm`, which is easy to mistype and hard to read.

I want to rename the property to `Self` on bdx_CMhelper, bdx_UIbuttHelper, bdx_ShowXiazu, bdx_JiQrenfahua, bdx_UIdeskbutt and bdx_UIplayBQ, and update every caller. I could keep `solf` as a forwarding alias, but then two names would survive and new code could keep picking the wrong one. `Self` is already the convention the code uses for its other singletons, so I'm following that. I'll also rename the backing fields to `self` where they have odd names, such as `Caici` in bdx_CMhelper. C# is case-sensitive, so a private `self` field and a public `Self` property can coexist, and the first-come assignment in `Start` stays exactly as it is. `bdx_Prop.Solf` and `bdx_Zjliebiao.Solf` use yet another spelling. I'm leaving them alone in this step so the change stays limited to the `solf` group. They are worth a follow-up.

The edge cases are mostly about missed references. Since this is a compile-time rename, any caller I miss fails to build rather than misbehaving quietly, which makes the change low-risk. Unity's `SendMessage` looks methods up by string, but it targets method names like `WriteCm` and `Readdaoj`, not these properties, so it should be unaffected. I still need to search the project for any string, reflection or editor script that mentions "solf", and for prefab or scene data that depends on the old field names. A renamed private static field isn't serialized, so that is probably fine.

Besides the classes themselves, I have to update bdx_GameRun, bdx_TeachAni, bdx_CMhelper's own call into bdx_UIbuttHelper, and probably other UI scripts that call these helpers. The table tests need updating too: `Quiet`, the chip-face test calling `playcm`, T12's check of `QiDong`, the leave-table test, the kaisi sound test, and the bet-display and chip-splitting tests that grab `bdx_ShowXiazu` and `bdx_CMhelper` instances.

For tests, behaviour must not change, so the existing assertions stay as they are and only their access path changes. They already pin the important properties. `QiDong` is true after entering and false after leaving. `playcm` with a given amount yields the expected chip faces, and `Showkaisi` only plays its sound once the conditions are met. Chips still split greedily. If all of these pass through `Self` with no logged errors, I can be confident each `Self` still returns the same live instance `solf` did.